The data classes for items, skills, equipment and characters are each scattered across several files as partial pieces. Finding a type's full shape means hunting through unrelated files. Each type should be declared in one place, with its own fields, and game behaviour should stay unchanged.

Right now this file declares partial `unitItem` and `baseItem`. `baseItem` holds only `ID` here; its `IconID` and `Name` live in the equipment file. The file also carries the `ID` half of `baseSkill` and an empty `unitSkill` shell, while the real members of both sit in the skill file. `unitEquip` and `unitCharacter` are split across the equipment and character files in the same way. Nothing is wrong at runtime, but each type is hard to read and easy to break. I could keep the partials and just tidy them. Dropping `partial` instead makes the compiler reject any leftover fragment, which is the guarantee I want.

So `baseItem` takes `IconID` and `Name` and becomes a plain struct, and `unitItem` becomes a plain class. The `baseSkill` and `unitSkill` pieces leave this file. The skill file then gains `ID`, the `[Serializable]` attribute and its `using System`. `unitEquip` consolidates in the equipment file, and `unitCharacter` gets its `Icon`. Serialized field names must stay identical so existing table data still loads. A build plus a table-load check on items and skills should confirm that.